The project-parameter update that runs on document changes accepts any document that passes the validity check, family documents included. It should run only for valid project documents, so family edits do not trigger project-parameter work. The startup code also calls a project-document check that nothing defines yet.

Today UpdateProjectParameters gates on RevitExtensions2.IsValidFamily, passing the changed document and a flag read from ResourceData. That check confirms the document is usable and probably shows a message unless the flag suppresses it. It never asks whether the document is a family, so family documents get through. Callers in the start also name a project-document check on RevitExtensions2 that no part of the class defines.

I will add that member to the partial class that holds the other undefined member. It calls IsValidFamily with the same suppress flag, then also requires !doc.IsFamilyDocument. Keeping IsValidFamily underneath keeps its message behaviour as it is, and I do not copy its logic. The validity check runs first, so an invalid document still reports the same way before the family test. Then I point UpdateProjectParameters at the new check and update the class comment. A test should show that a valid family document is rejected, a valid project document is accepted, and an invalid document is rejected.